The test for live video across logout and login does not show that the feature works. Before logout it double-clicks two channels. After that it builds a half-made main window by reflection and calls its private logout and reopen routines by hand. It also registers the online device itself. It could pass even if the real start-menu logout, the login dialog or the device list arriving after login were broken. I want the test to drive the running program through a real logout and a real login, and to confirm that the kept channels reopen in the same panes.

Right now OpenChannelsAreKeptAtLogoutAndOpenedAgainAtTheNextLogin sits in the same class as the other map tests and uses that class's fixtures: _bus1, _entry, _tree, Grid and _boxes. For the logout step it creates an uninitialized MainForm and suppresses its finalizer. It puts a ModuleMng holding only the video entry into _moduleMng and calls NotifyModuleClearResource. For the login step it fills in deviceTree and _findWrapper, hooks AppOrderSended to the entry, and writes _bus1 into DeviceManage.DictOnlineDevs. It then calls StartRealVideo once for each kept item. Each of these steps depends on the private layout of the main window. None of them goes through the path a user takes: the login button, the login dialog, the server sending the device list, and the main window reacting to it.

The underlying problem is that the test copies the program's behaviour instead of running it. The Program harness already builds the real main window and tree. So I am moving the test into its own class, VideoLoginTests, built on Program. I am keeping it in the "Map tests" collection so it does not run at the same time as the other tests that share the static config. Its constructor points ConfigMng at SystemConfig.xml and FactoryConfig.xml inside a temp folder and reloads. It also points CommonHelper.UserConfigDir at that folder, so the saved LastLiveVideo does not touch a real user's settings. Dispose closes the program and restores the two config paths. The harness constructor also has to set ConstDefine.AppPath and load the language XML and the message table before anything else. The real main window and login dialog probably need those strings. I still need to confirm which of those calls are strictly required.

The test opens the video module with Open<VideoEntry> and takes plrContainer from its ClientCtrl. It turns on LastLiveVideo and fires the tree's protected OnNodeMouseDoubleClick on channels 0 and 1 of the first group node of device 10001. That is the same event a user's double-click raises. Opening a stream is asynchronous, so the test waits with Program.Until until two players are working. Comparing node text would be weak, so I check each pane's playing node by device ID and node index, and expect 10001:0 in pane 0 and 10001:1 in pane 1.

Logout is the main window's buttonLogin_Click. After it runs, the grid should have no working players, and the saved user config should hold exactly one item with DevID 10001 and CHs "12". Login goes through the same button, which opens the login dialog modally. Because of that, a WinForms timer has to fill in the dialog while it is open. Every 100 ms it looks for an open FormLogin. It waits until buttonLogin is enabled, sets the address, port, user name and password, and performs the click. If the timer did not wait for the enabled button, it could click before the dialog is ready. The timer sits in a using block so it stops once the dialog returns.

After that, the real path has to reopen the channels by itself once the device list comes back. The test waits again for two working players and checks that the same two channels are in the same panes. ModuleCmdExecute, the handler the test class subscribes through EventSubscription, probably no longer needs to be public. I am making it non-public, but I still need to check that the subscription mechanism finds non-public methods.

The test should pin down three things. Logout stops playback but keeps the channel list. The kept list is written to the user config file. A real login reopens the channels in their original pane order.